The logging calls in the ContactAndSupportBL class that decrypts content and reads the purchase date from the COB file no longer build. GetLog is now an extension method available on any object instead of a member this class had. These calls should bind to it again, so the decryption and date-parsing paths keep writing their log lines tagged with the owning type's name.

Each step of the decryption fallback calls a bare GetLog().Info(...), and so does the catch around parsing the date purchased. That includes the AES attempt with the fixed key, the AES attempt without it and the RSA attempt. A bare call only binds to a member of the class or one of its bases. GetLog now comes from the static LogExtensions class in MiteVel.Utilities.Log as an extension on object. C# never resolves an unqualified call to an extension method, so these calls need an explicit receiver. Writing this.GetLog() is the smallest fix. I could add a private GetLog wrapper to the class instead, but that would copy the helper and drift from the rest of the code. I still need to check that the file imports MiteVel.Utilities.Log. I also need to confirm these calls sit in instance methods, because this is not usable in a static context.

The extension builds a Log from owner.GetType().FullName. With this as the receiver, the source tag is the runtime type, which means a derived class's name if the class is subclassed. The message texts stay exactly as they are, odd wording included, and so do the flag assignments and the fallback order. A test should pin down that calling Info writes one trace line containing "INFO", the full type name of the calling class, and the message text.